One method in the material cost export code has two doc summaries stacked on top of it. One of them ("Copies only the fields present in the document…") belongs to UpdateActualMaterialCost, not to the method it currently sits on. The doc comments should describe the methods they are attached to so that IntelliSense and generated docs are accurate.

Right now the summary "Copies only the fields present in the document. Null leaves the existing value unchanged." sits directly above a second summary about resolving the real cost of an item at its date and material. Both end up attached to that cost-resolving method, so it carries two summary elements, and one of them is wrong for it. Meanwhile UpdateActualMaterialCost has no doc comment at all, even though its body does exactly what that stray text says: it copies a field only when it is non-null, starting with item.Cost. The comment was probably misplaced during some earlier edit.

The fix is to move that summary down above UpdateActualMaterialCost, not to delete it or merge it. The cost-resolving method keeps only its own summary. This is a documentation-only move with no behaviour change, so no test is needed beyond the code still building. The duplicate summary elements may also have been producing XML-doc warnings, which the move should clear.